The game-mode names used in the gameplay code are cryptic abbreviations for head-to-head and real-time play. Branches on them are hard to read and easy to mix up. I want the modes to carry plain, spelled-out names: one for multiplayer (head-to-head) games and one for realtime games, alongside the regular mode. Gameplay must behave exactly as it does now, including challenge values, high scores and leaderboard posting at game over.

Right now the game-over code branches on `_currentGame.GetGameMode()` compared against `GameMode.H2H` and `GameMode.RT` in four places. It sets `LocalPlayerData.challengeValues[4]` always in the real-time case, and in the head-to-head case only when `playerOne.uid` matches `challengeMasterId`. It skips `SetHighScore` for head-to-head games. It also skips `PostLeaderBoardData` for head-to-head games. The abbreviations are the only problem here. The logic itself is correct, so I only swap each comparison to the renamed member: Multiplayer for H2H and Realtime for RT. The nearby comments still say "head-to-head" and "RT mode". They stay as they are and still read sensibly next to the new names.

The enum now lives in its own file in `MELLENIA.Gameplay` with the members Bundle, Multiplayer and Realtime, in that order. Every other reference to the old names across the project has to move too, or the build breaks. The rename alone will not catch one risk. If a mode value is ever stored or sent as an integer, the member order has to match the old ordering, and that probably needs a look. Tests should pin the behaviour down. A Multiplayer game must not set a high score or post to the leaderboard. A Realtime game must set slot 4. A Multiplayer game whose playerOne is not the challenge master must leave slot 4 untouched. A Bundle game must still record high scores and post to the leaderboard.